When the host tool is run with a method to invoke, it still prints the full service and object listing before the call's own output. The listing should appear only when no method is given, so that output from a method invocation stays clean and easy to read or parse.

Right now, after `ApplySettings(args[1])` and a successful `DescribeSchema()`, the code always writes the service name and, for each `ServiceObject`, its display name, name and method names. Only after that does it check `args.Length < 3` and return 0. So when a third argument is present and execution continues to build the `values` dictionary from `args.Skip(3)` and invoke something, the schema dump still lands in stdout ahead of the real result. That breaks anyone piping or scripting the invocation output.

The simplest fix is to move the printing into the `args.Length < 3` branch, making the listing the output of "describe only" mode. I prefer that over adding a quiet flag, because the argument count already separates the two modes. `DescribeSchema` and its failure path stay where they are, so a bad schema still fails in both modes. A test should check two things. With two args, the listing prints and the exit code is 0. With three or more args, the output has no "Service:" line.